In both capacitor lookups, a capacity typed with a comma decimal such as "7,5" does not match as 7.5. In at least one lookup it reaches the SQL as NULL, so the search silently loses its capacity filter. Both lookups should read comma decimals the same way.

In the second capacitor lookup, a blank capacity falls back to C_DEFAULT_INT_VALUE. Any other value goes to ToSqlNumber untouched, and the existing comment says a comma decimal like "7,5" becomes NULL there. The comment claims the other lookup normalises. Yet near line 4125 capacity also goes from the blank check straight on, with no conversion. So probably neither lookup handles commas today, and I should check whether anything earlier on that path converts it. The fix is to run capacity through ClsCalculation.ToDecimalStringInBritishStyle right after the default in both places, and rewrite the comment so it matches.

I could teach ToSqlNumber to accept commas. But it probably has other callers that this would change, so I keep the fix local to these lookups. The default value will now also pass through the helper. It should survive unchanged, but I need to confirm that. I also need to check how the helper treats thousands-style input such as "1,000". Tests for each lookup should show that "7,5" is treated as 7.5, that "7.5" is unchanged, and that a blank capacity still gives the default.